In the PDF viewer overlay, setting MaskAreas to an empty collection leaves the previously drawn mask on screen. Clearing the mask areas should remove the mask from the page, so that callers can un-mask content simply by emptying MaskAreas.

DrawMask calls ClearMask only inside the HasMask branch, after confirming that DocumentView is a DocumentView. When MaskAreas becomes empty, HasMask is probably false, so the whole block is skipped and the old MaskPath children stay on the overlay. The mask from the previous assignment therefore keeps showing. I'll move ClearMask to the top of DrawMask so it runs unconditionally. Any existing mask is then removed first, and a new one is built only when there is something to draw. This also covers the case where DocumentView is not a DocumentView, which today leaves stale paths in place as well. Calling ClearMask with nothing drawn should be harmless, but I still need to check that ClearMask does no more than remove mask paths.

For the test, I'll extend the existing one about mask areas set after render. It already checks that re-assigning a square moves the hole. After that it should assign an empty array to MaskAreas and assert that no MaskPath children remain on the overlay. I'll rename the test to match.